The attribute-check tests repeat the same setup word for word. Each one opens the system database and the sample survey, fills the shipped rule set, runs NewPipeDBCheck, and reads 检查结果表 back into trimmed, "|"-joined strings. A test that plants one extra rule has to copy all of that just to make one assertion. I want each attribute-check test to state only what it adds to the shipped rules and which result rows it expects. That way the intent is readable, and new rule-level tests are cheap to write. What the tests check, and their expected rows, should stay the same.

Right now both attribute-check facts do the same thing. Each opens the system DB with OpenSystemDB and opens the survey with OpenSurvey on a new GridControl, which gives back the PipeCatalogColl. Each builds a NewRuleColl and fills it from sys.Connection. Then it calls Check on a NewPipeDBCheck with a new frmProgressBar. After that it fills a DataTable through an OleDbDataAdapter and maps each row to its ItemArray values, trimmed and joined with "|". The line-rule test differs in what it adds and what it reads: it adds one NewRule (code 8, with LinkIDs "管径/200") before the check, and it selects three columns with a where clause and does not sort them. Everything else is boilerplate that hides what each test is about.

I plan to split this into two private static helpers. The first runs the attribute check the way NewPipeDBCheck does: a fresh copy of the sample, the shipped rules, plus any extra rules the caller passes in a params array. It returns the SystemDB, because the results live in that database's 检查结果表. The second takes the SystemDB and a select string and returns the rows as string[], using the same trim-and-join shape as today. I split them so the caller still writes its own query. The first test selects five columns from the whole table and sorts them with an ordinal comparer. The second filters on 规则编码=8 and takes three columns. A single helper that also did the select would need more parameters, or would force one column set on both tests.

Other designs are possible. A helper could take a callback to change the rule collection, but a params array of NewRule covers the only real case, which is appending rules after the shipped ones. It also reads well when there are no extra rules: AttributeCheck(). I leave the sorting out of Rows. The first test sorts and the second compares one row in query order, so the ordering stays at the call site where it matters.

Some details have to carry over unchanged. The extra rule must be added after Fill, because the test's comment relies on it coming after the shipped rules (A22). The helper must add rules in the order they are given. Setting LinkIDs has to happen before the rule goes to the helper, since the check runs inside the helper. So the test now builds the rule first and calls the helper after. Each helper call has to open its own fresh sample through OpenSurvey, as the setup does today, so the tests don't share results. The PipeDB and catalogs now stay inside the helper. No test uses them after the check, so nothing is lost.

Nothing outside this test class needs to change. It only needs Linq, DataTable and OleDbDataAdapter, which the file already uses. Other test files are getting the same kind of cleanup with local helpers, and this matches that style.

For verification, both facts must pass with their expected values exactly as they are now. The first still gets the full ordinal-sorted list of planted faults. The second still gets exactly the one row "J2|J3|值错误" for rule 8. If either result changes, the helper has altered behaviour, most likely through rule order or the fresh-copy setup, and that is what these tests should catch.